The open-file test assumes the matter's file list holds exactly one document and picks the first entry. When other tests that share the same add-in fixture generate or save documents first, the list grows and the test breaks or opens the wrong file. The test should keep passing regardless of test order, while still checking that the email attachment is never offered in the list.

Right now the test runs cmbFileList_Enter and asserts that the list's filenames are exactly "Engagement Letter.docx", then sets SelectedIndex to 0. That only holds while nothing else has touched the matter. The new generate, save and template tests sit in the same "AddIn" collection and share state. The generate test adds a generated file to ThisAddIn.GetActiveHdxFileList and stores an attachment row, and the save test stores a new revision. So the list contents and their order probably depend on which tests ran before, and an exact-match assertion plus index 0 is fragile.

I'll keep the part that matters, which is that "Settlement email.eml" is excluded, probably because it is an email rather than a document. I'll assert that with DoesNotContain. Then I'll select the item by filename using Single on "Engagement Letter.docx". That still fails loudly if the letter is missing or appears twice. I'd rather not reset the backend between tests, because that would slow the whole collection. The revision grid checks that follow should then behave the same.